Signing in through Login leaves the app without an inventory configuration: the stored inventory choices are wiped when the view model is built, but only the VerifyAccounts path saves ConfiguracionInventarios again. Separately, in VerifyAccounts, a failure to register the device for push notifications makes the user see ErrorLogin even though the session is already stored. Login should fetch and store the inventory configuration the way VerifyAccounts does. A device-registration failure in VerifyAccounts should not turn a successful sign-in into an error, matching Login.

Right now the constructor deletes ConfirmSaveConfigInventarios, AfectaInventarios, ProviderSelected and the related keys so a new sign-in does not inherit old choices. The comment there says VerifyAccounts writes ConfiguracionInventarios again but Login does not. So after a plain Login the inventory configuration is whatever is left in secure storage, or nothing. In VerifyAccounts, the call to PostDispositivoRegistrar sits in a try/catch that rethrows. That sends the exception to the outer catch, which shows ErrorLogin after the session keys are already saved. Login ignores the same failure.

For Login, I'll build a ConfiguracionInventarios with Cia_id and Token taken from Usuario.Token, just before MainPage is set to the HamburgerMenu navigation page, and await GetConfiguracionInventarios. If the reply is Ok and Obj is not null, I store the serialized object under ConfiguracionInventarios. Otherwise I store an empty string and log Msg. Writing the empty string matters because it overwrites any stale configuration from an earlier session, which the constructor probably does not delete. Navigation goes ahead either way, so a failed fetch does not block sign-in. I'll check that whatever reads ConfiguracionInventarios handles an empty string. For the VerifyAccounts case, I'll replace the rethrow with a Console.WriteLine of the message, which brings it in line with Login. Both comments need updating to match.

Tests should pin down four things. After Login with a working inventory endpoint, ConfiguracionInventarios holds the serialized object. When the fetch fails, or returns Ok with a null Obj, the value is "" and MainPage is still set. When device registration throws during VerifyAccounts, ErrorLogin is not shown.